The names in getTonemapXImage are misleading. The parameter is called imagep, and the image's bitmap data sits in a local called hdrThreshold, which suggests a threshold value. Readers misread what the method works on. The names should say plainly what each value is, with no change in behaviour.

Right now getTonemapXImage takes an XImage named imagep and reads its XBitmap into a local named hdrThreshold. If TonemapResult is still null, it creates a System.Drawing.Bitmap with that bitmap's Width and Height. Then it returns the same image. Nothing in the method computes a threshold, so hdrThreshold describes the wrong thing. The trailing "p" on imagep is unclear, and it clashes with the image field name used elsewhere in the class. I will rename the parameter to image and the local to bitmap. I am not adding a separate data type or restructuring the lazy creation, because the goal is clarity only.

Renaming the parameter to image could shadow a member with the same name. The class field appears to be _image, so there is probably no clash, but I should confirm. C# callers that pass the argument by name (imagep:) would break, so I need to search for named-argument calls. The behaviour must stay identical. A test should confirm two things. The first call creates TonemapResult sized to the bitmap. A later call leaves that TonemapResult unchanged, even if the bitmap size has changed, because the existing comment says the result size is fixed by the first call.